When sign-out fails, the account page gives no sign of it. The old profile stays on screen with no message, so the user cannot tell whether they are signed out. The page should keep the profile visible and show a "注销失败" failure tip, like other failures do.

Right now LogOff clears the profile fields only after the log-off call completes. Its catch block is empty, so any exception is swallowed. The profile stays visible, which is correct because the account is still signed in, but nothing tells the user the attempt failed. I want the catch to set Tips to "注销失败" and register it through AddError under "IsLoading", the same way the sync list view model reports "加载失败".

There is a second problem. The loading path further down always resets Tips to string.Empty in its finally block. That would wipe a tip set by a catch above it in the same method, so I'll clear Tips there only when HasErrors is false. IsLoading is still reset either way. I'm keying on HasErrors instead of a local flag because that pairs the tip with its recorded error. A test should make the log-off throw and check three things: the profile fields are unchanged, Tips is "注销失败", and HasErrors is true. A second test should confirm that a successful load still ends with Tips empty.